Event names passed to Event.Send and Event.Subscribe are raw strings scattered across the app, and the same goes for preference and cache keys. A typo silently breaks a refresh or a lookup with no compiler error. All of these should use shared, checked names.

In this navigation helper, the tab handling sends "MyBoardRefresh", "DashboardRefreshSiteBoard" and "SiteBoardRefresh" as literal strings. When TabIndex is already 1, it sends only the MyBoardRefresh event and pops to root. Otherwise it switches to tab 1 and waits, then sends the dashboard refresh, sends SiteBoardRefresh unless isFirstInit, and finally sends MyBoardRefresh. Nothing ties these strings to the subscribers, so a misspelling on either side means the message is never delivered. I am moving every call to EventType members. Other modules change in the same pass, along with preference and cache reads that move to CacheKeys.

The order of sends and the isFirstInit guard stay exactly as they are. Only the identifiers change. EventType must produce the same underlying key that the Event helper matches on, so mixed old and new call sites still connect. I still need to check whether any remaining string-based subscribers exist. A test should confirm that a subscriber registered with each EventType member receives the matching Send, including the int payload for MyBoardRefresh.